The Range Action Verification Index (RAVI) indicator no longer builds against the reworked indicator base classes and value-label types. The members it overrides and the fields, helpers and label class it relies on have been renamed or replaced, and the stackable-indicator interface it implemented is no longer used. RAVI needs to work with the current API like the other segment indicators being ported, such as Rate of Change. For users, nothing should change: stacking, its segment, the line, the latest-value label, colours and clipping should all behave exactly as before.

RAVI is a SegmentIndicator that draws one PointLineSeries in its own stack segment and shows a latest-value label. It can be stacked on a parent indicator or on a chosen OHLC field. Right now it does several things through the old base API. It hooks into the chart in AttachControl and DetachControl. It builds the series against YAxis and pulls the X axis from ownerChart.axisX. It reads the stacking state from stackedParentIndicator, stackedReferenceRef, stackedSourceDataType and offset. It tells other indicators about changes through UpdateStackedIndicators. It queues appearance changes through ExecuteOnAttach. All of those names changed in the base classes, so the class stops compiling. The sibling indicators being ported show the new names for the same concepts.

This is a port, not a redesign, so I keep every piece of logic and only rename. The overrides become CompleteWithChart, OnRemove, GetSeriesTitle, GetFirstPointIndex and SetValueLabelStyle(ValueLabelType). The series is built from OwnerView and added to OwnerView.PointLineSeries, and the X axis comes from xAxisMain. The stacking fields become _source, _seriesIndex, _ohlcField and indicatorOffset. The data-change fan-out calls SignalDataChange, and appearance callbacks go through Begin_InternalChange. The IStackableIndicator interface goes away, as it does on RateOfChange. The Definitions using also goes, so AppearanceSettings gets qualified as Definitions.AppearanceSettings, matching the siblings. I write IndicatorUpdateFlags unqualified, which probably means it is now reachable from this namespace. I should confirm that it resolves.

The old ValueLabelRA is replaced by ValueLabelLine, which the other ported indicators also use. Its methods map one to one. SetBorderColor becomes SetValueLabelStyle(Color), SetLimitYToStackSegment becomes SetHidden(bool), SetFlags becomes ConfigValueLabelType and Dispose becomes Close. The label is now added to OwnerChart.volumeGridLines instead of ValueLabels. Two names here are unclear: SetHidden taking the clipping flag, and the collection called volumeGridLines. I still follow the mapping the sibling indicators use, and I check that SetHidden really means clipping to the segment and not hiding the label. A false clip setting must not make the label vanish.

The order of operations stays as it is. The base CompleteWithChart runs first because it assigns the owner chart that CreateChartObjects uses. isChartAttached is set only after the series and the label exist. In OnRemove the series is taken off OwnerView before it is disposed, and the base OnRemove runs last. The stale comment there still mentions YAxis and should be reworded. The stacking edge cases don't change. indicatorOffset is reset to zero on every calculation. A _seriesIndex below zero, or past the end of the parent's arrays, falls back to the first array. A stacked indicator adds the parent's indicatorOffset to its own pointOffsetX on each X value.

I leave the calculation itself, the period clamping to 1 and the segment range of 0 to 100 alone. The other files that reference RAVI's internals need a check for the renamed field type, especially anything that touches valueLabelRA, since it is now a ValueLabelLine.

A test should pin down the following. After the indicator attaches to a chart, the line lives in OwnerView.PointLineSeries and the label is registered with the chart. After removal both are gone, with no disposed series left behind. When RAVI is stacked on another indicator, it reads the selected value array, falls back to index 0 when the index is out of range, and shifts X by the parent's offset plus its own. Stacking on an OHLC field reads that field. Changing LineColor, LineWidth or LimitYToStackSegment after attach updates both the series and the label.